The switch-dependent tests for the theatre surgery request page are split across two places. One fact covers switches set to "Y", a separate theory covers "N" and the missing row, and a shared helper checks the anaesthesia fields. The same assertions appear twice with opposite polarity, so they can drift apart. I want one parameterised test that covers all three switch states and checks the same four things in each. Those are the non-confirmed checkbox, the new-patient section, mandatory anaesthesia fields and the surgery date mandatory marker. Each case should carry its expected on/off result.

Right now `AllSwitchesOnShowNonConfirmedNewPatientAndMandatoryAnaesthesia` calls `SetSwitches("Y")`. It asserts that `chkNonConfirmed` and `divNewPatient` are present, calls `AssertMandatoryAnaesthesia(html, True)` and asserts that `SurDateMandatory` is absent. Further down, `SwitchesOffOrNoRowHideOptionsAndMakeSurgeryDateMandatory` is a theory over "N" and Nothing that checks the mirror image. These are one behaviour looked at from two sides. Keeping them apart means a new element added to one test can easily be missed in the other.

My plan is one theory with InlineData rows ("Y", True), ("N", False) and (Nothing, False). I keep the Nothing row because the old theory probably uses it to stand for the no-row case, and dropping it would lose that coverage. Each assertion becomes Assert.Equal on a boolean. Presence of the two ids is compared with `switchedOn`. The regex check for the Mandatory class on `TxtAnaesthesiaType` and `TxtAnaesthesiologist` is also compared with `switchedOn`, and `SurDateMandatory` is compared with `Not switchedOn`. The helper `AssertMandatoryAnaesthesia` then has only one caller, so I inline its loop and delete it rather than keep a one-use shared sub.

One trade-off is that Assert.Equal on booleans reports less than Contains/DoesNotContain, because a failure shows only True or False and not the html. I accept that for the symmetry. Being a theory, each row still shows up separately, so the failing switch state is still easy to find. Other tests in the class use `SetSwitches("Y")` too, such as the CloseButton one with "?PB=1". They stay as they are. The combined test should pin down that all four indicators flip together for each switch value, and that a missing row behaves like "N".